The rectangular-channel depth solver blends the bottom and side roughness, but it writes the blended value onto the shared input object. The iteration probably never uses it, and the caller's roughness gets overwritten. The solver should use the blended value, and the input values should stay as they were.

In `det_ret`, inside the `With` block, I compute a composite Manning n from `.RugF`, `.RugT`, `.Z`, the width `B` and the starting depth `YYY`. Then I assign it to `.Rug` on the shared object just before `Fsub()`. The mixed-circle check computes its combined value into a plain `Rug` instead, while the trapezoidal solver writes `Pai.Rug`. So `Fsub` probably reads `Rug`, not `.Rug`. If so, the first secant residual `F(1)` comes from a stale or unset roughness, and the caller's `.Rug` is clobbered as a side effect. I'll write the result to `Rug`, the same way the mixed-circle check does. I won't change `Fsub` to read `.Rug`, because that would leave the input object carrying a value derived from the solver.

Before relying on this, I need to confirm that `Rug` is a member of `det_ret` and is what `Fsub` uses. I also need to check whether later iterations recompute the roughness and still write to `.Rug`. When `RugF` equals `RugT`, the composite collapses to that same value, so a test must use different bottom and side roughness. It should compare the solved depth against Manning's equation with the composite n, and it should check that `.Rug` on the input is unchanged after the call.